Two tests in the FormMain test class repeat the same inline list of the four button names they click: btnReg_ActivateSelected, btnReg_NewProfile, btnVR_ActivateSelected and btnVR_NewProfile. When a button is renamed or added, both copies have to be edited, and if they drift apart the tests silently cover different buttons. The list should be defined once and shared, with no change to what either test checks.

Two test methods loop over the same four button names and call Run with Get<Button>(sButton).PerformClick() for each. One runs inside a try/finally after setting the selected items in listProfilesVR and text in txtReg_NewProfile and txtVR_NewProfile. The other runs after MakeSaves(null) and Start() and then asserts that lsDialogs.Count is 5. Each loop builds its own array literal, so the button set is duplicated, and a future edit to one copy could miss the other.

I'll add a private static readonly string array field next to sTeam and the other fields, holding the four names in the same order, and have both foreach loops iterate it. Order matters because the clicks run in sequence and the dialog count depends on which handlers fire, so I keep the existing order. A static readonly array is enough here. An immutable collection would add nothing, since only these tests read it and nothing writes to it. I leave a helper that wraps the click loop for later, because the two call sites sit in different contexts, one inside try/finally. Behaviour stays the same, so the existing assertions, including the count of 5, still pin it down, and no new test is needed.